Picking a contact whose name contains parentheses, like "Ann (home)", sends to "home" instead of the phone number or mail address. "Show on map" also fails to find the browser on a normally configured machine. Both should work, and the tests should catch them.

The product code reads the htmlfile open command with GetValue("Default"). That asks for a value literally named "Default", not the key's unnamed default value, which is where a real shell command lives. The test helper writes the same "Default" name, so the tests agree with the bug and hide it. When I switch the product read to GetValue(""), the helper has to write with SetValue("", command) too. Otherwise a test that passes a command would see nothing. The null-command path still just deletes the htmlfile tree.

The getTextFromField methods take the first "(" and the first ")", so a contact name with its own parentheses gets cut wrongly. I'm moving them to the last pair. To pin this down, the fixture's first contact becomes "Ann (home)". The SMS test can then expect "Ann (home) (+4512345678)" and check that sending still goes to +4512345678. Input like ")12(" should still be treated as invalid text.